The text style dialog code around swapping the property pane and checking the list entries is cluttered with single-use temporaries. These are the old-pane copy before disposal, throwaway Size and Point locals, and a pointer local used only once. I want that code tidied so it reads directly, with no change in behaviour. Replacing the pane and the comparison-flag check must work exactly as they do today.

In both places where the style pane is torn down, the code copies m_stylePane into a local oldPane, tests that for null, disposes it and then nulls the field. The local adds nothing. Nothing between the copy and the dispose touches the field, so testing and disposing m_stylePane directly is equivalent, and the field is still set to null afterward. In the pane-replacement path, the minimum size and location are built into named locals that are used exactly once. I'll pass new Size(STYLEPANE_WIDTH, STYLEPANE_HEIGHT) and new Point(4, COMBOBOX_HEIGHT) inline instead.

In the entry check, the TSListEntry** from ElementDataHandler.GetData(entries, 0) is stored only to be dereferenced once, so I'll dereference the call result inline. Evaluation order stays the same. The zero-count early return still comes first, then the mask test against 16, and the count-equals-2 test still short-circuits after it. I'm deliberately not restructuring anything else, such as the duplicated dispose blocks, so the change stays a pure readability cleanup. Existing tests should pass unchanged. The things worth confirming are that replacing the pane still removes and disposes the previous one and positions the new one the same way, and that the flag check returns the same results for zero, one and two entries.